UI views subscribe to LogicCommandMessage but release that subscription only when Unity destroys them. Any earlier teardown leaves a live handler behind, and one indicator never releases its subscription at all. Every subscriber should release its LogicCommandMessage subscription through the views' shared teardown path so stale handlers stop receiving commands.

Right now UISpellTargetDataView subscribes to LogicCommandMessage in Init and keeps the token in a field named token. It unsubscribes only inside an OnDestroy override. If the view is torn down or recycled by anything other than destruction, the handler stays registered and keeps firing OnCommand against whatever Data it holds. The base class already has an overridable Unsubscribe hook, so I'll move the cleanup there and call base.Unsubscribe() first. Overriding OnDestroy again would tie cleanup to the GameObject's lifetime. I should check that the base's OnDestroy probably routes through Unsubscribe, so destruction still cleans up. I'll also rename the field to commandToken to make clear which subscription it is, and keep the null check in case Init never ran.

The same pattern goes into the sibling data view and UIAttackIndicator. UIRoundPhaseIndicator is a plain MonoBehaviour that currently throws away its token, so it needs to store the token and unsubscribe in OnDestroy. A test should confirm that after Unsubscribe, publishing LogicCommandMessage no longer reaches the view's handler.